In the quick new-article form, the department and brand dropdowns start out empty, so a new article cannot be filed under a department. The barcode also stays blank unless the user retypes the article code. Both should be filled in when the form opens, so quick registration works without extra typing.

When the form loads, it fills divisions, storage locations, families, units of use, and the next consecutive article number. It never fills CmbDepartamento or CmbMarca. CargaFamilias is then called with CmbDepartamento.SelectedValue before that combo has any data. I'll call CargaDepartamentos and CargaMarcas (with "ARTICULOS" as the brand type) before the families load, so the department value exists when families are filtered. Pierde on CmbDivision probably reloads families afterwards, but that still needs a look.

For the barcode, I'll copy TxtArticulo into txtCodigoBarra in a TextChanged handler. That covers the value SiguienteArticulo sets on load and any later edit by the user. Copying only at save time would not show the value in the form. The trade-off is that a barcode the user types by hand is overwritten whenever the code changes. A test should register two quick articles in a row (Yes, then No), check both show up in the articles grid, and check that codbarra_a1 of the second equals its article code.